The club admin API client sends its requests to the wrong address. Every call, whether listing licenses, managing members, publishing tournaments or fetching the point scheme, is meant to land under the server's API base path (host plus "/api"), but it actually goes to the host root, where the server does not answer. The client registered through dependency injection also skips the base address, timeout and user agent that the named client is given. Every endpoint should reach its route under the API base path, whichever way the client is created.

Right now, when the injected HttpClient has no BaseAddress, the constructor builds one as the trimmed options.BaseUrl plus the literal "/api". Every endpoint method then passes a path that starts with a slash, such as "/v1/club-admin/info", "/v1/club/tournaments?..." or "/v1/club-admin/members/{id}/revoke". HttpClient resolves those against BaseAddress the way a URI reference is resolved, so a leading slash means an absolute path. The host is kept and the whole "/api" segment is thrown away. The request goes to host/v1/..., not host/api/v1/....

Only dropping the leading slash is not enough. A base of "https://host/api" has no trailing slash, so a relative "v1/..." would replace the last segment "api" and the request would still miss the prefix. The base path has to end in a slash and the endpoint paths have to be relative. The registration code already builds its named client from RemoteApiOptions.BasePath. I want the constructor fallback to use the same constant rather than its own "/api" literal, so the two cannot drift apart again. I'll check that BasePath really ends with "/". If it does not, I have to fix that too, or none of this works. Putting the prefix into every path string, as in "/api/v1/...", is the other option the code suggests. I'd rather not: it spreads the base path over dozens of call sites and breaks as soon as someone sets a base that already holds it.

The second reason the typed client ends up with no base address is the DI registration. The comment there says outright that AddHttpClient<IGarriRoApiClient, GarriRoApiClient>() gets its own HttpClient, and that the named client's settings do not reach it. So in the running app the constructor's fallback is the only thing that sets the address, and the configured timeout is not applied. I'll pull the named client's lambda out into a static local function and pass it to both registrations. The typed client then gets BaseAddress, Timeout and the user agent the same way. The constructor still clears the User-Agent and sets it from options, so the TryParseAdd in the shared setup makes no difference to the final header.

For the relative-path change I'll convert every endpoint, and that includes the ones that build their own HttpRequestMessage, UpdateMemberAsync and SetOnlineRegistrationsAsync. A single leftover leading slash would quietly hit the root again. Query strings and Uri.EscapeDataString segments are not affected, because resolution only looks at where the path starts. The trailing "/revoke", "/close" and similar suffixes stay inside the string after the id, so their slashes are harmless. The BaseUrl is still trimmed of trailing slashes before BasePath is added, so a configured "https://host/" does not produce a double slash.

One edge case is a blank BaseUrl. In that case the constructor still sets no BaseAddress, and a relative path with no base address probably fails inside HttpClient instead of going anywhere. I need to look at how SendAsync and GetAsync turn that exception into an ApiResult. A client that came in with a BaseAddress already set still takes priority. If that base lacks a trailing slash, the same segment-dropping happens, so whoever builds it has to supply one. The shared registration takes care of that for DI.

Tests should use a stub HttpMessageHandler and check the exact request URI. First, a client built with only options.BaseUrl should send GetClubInfoAsync to base + "/api/v1/club-admin/info". Second, a BaseUrl with a trailing slash should give the same result. Third, a PATCH member update and a listing with a query string should keep both the prefix and the query. Fourth, a client resolved from the service collection should get the configured base address, timeout and user agent.